The admin user's view page test only checks the username and role labels. It says nothing about how boolean fields render. We want coverage confirming the active flag shows as a checked image, the SMTP authentication image is absent, and the admin role's view page shows administrative as checked.

The existing test loads viewuser.aspx for AdminID and asserts the `_lblUsername` and `_lblRole` spans. Boolean fields on the view pages, such as IsActive, are probably rendered as an image whose src points to a checked or unchecked gif. Nothing in this test exercises that path or the related-role view. I'm extending the test rather than writing a new one because it already has the admin user page loaded. From there it only needs to move on to vrole.aspx with AdminRoleID.

The image src may be emitted relative to the page depth, so I match with a regex, `[./]*styles/default/media/checked.gif`. A literal Contains would break if the prefix changes. The SMTP authentication image should not render at all for this user, so I assert that `_imgSMTPAuthentication` is absent. On the role page, `_imgIsAdministrative` must point to the checked gif. No production code changes are needed.